The Android startup hooks still receive the old single-screen main context. The app is moving to a tabbed window context that the platform app creates from the store, and the Droid app classes need to work with that context. The database rename also has to find the current app's own files directory instead of a fixed free-calculator path, so that every calculator variant migrates its old database.

The Droid base class seals AnyThreadStartup and MainThreadStartup, runs the base step first, casts the platform object to an Android Context, and then calls the virtual AnyThreadDroidStartup and MainThreadDroidStartup hooks. All four methods take IMainContext. The shared startup API now passes an IWindowContext, and the startup code builds it through app.CreateMainContext(store, store, null, null) instead of new MainContext. These overrides therefore have to change their parameter type or they will no longer override.

I am keeping the sealed-override design and changing only the type, so the hooks still receive a typed Context. Every subclass override has to move to IWindowContext as well, including the database-rename app and the ad-text app. While touching the rename code I am making RenameDatabase take the Context and use FilesDir.Path. The old hard-coded path only ever matched the free calculator's package. One edge case needs a note: the cast leaves droidContext null when the platform object is not a Context, and with this change the rename would then fail on a null context. A test should confirm that each variant's old database is renamed in its own files directory, and that an existing new file is not overwritten.